In the present/info list view, when there are fewer entries than visible cells, only the first unused cell is hidden. The cells after it keep showing stale data from earlier scrolling or mode switches. Every cell beyond the last entry should be hidden, so no leftover content appears.

Both cell-filling loops, the first one and the one in OnRenewCellInfo, walk the scroll view's cell list. When a cell has no matching entry, each loop deactivates that cell and then breaks out. The break stops the loop, so the cells after the first empty one are never visited. They stay active and still show whatever they showed before. With topIdx 3, six cells and seven entries, cells 0 to 3 fill, cell 4 hides, and cell 5 may still show an old entry.

The fix is to keep going through the loop instead of breaking after hiding a cell. That way each remaining cell is deactivated too. Hiding the trailing cells in one separate pass after the loop would also work, but it duplicates the bounds logic. Continuing the loop is the smallest change. The comments describing the behaviour also need updating. A test should fill the cells with a long list, then switch to a list shorter than the cell count by two or more, and check that every trailing cell is inactive, in both code paths.